The crew manager dialog no longer builds against the current modal API. Its open call, its card-edge setup and the sidearm row's wrap setting no longer match what the modal and the row controls offer. The dialog should compile again and keep its behaviour: a bottom sheet at fixed screen fractions on mobile, and a centered card on desktop.

`CrewManagerDialog` opens its modal with `resizable`, `stretchPortrait`, `stretchLandscape` and `side`. The spares dialog now opens the same kind of mobile sheet with `portraitContentHeightFraction`, `landscapeContentHeightFraction` and `placement`, so the modal's `Open` has probably moved to those names. I'll map the two sheet fractions and the bottom/center placement across one for one. `resizable` has no counterpart in the spares call, so I'll drop it rather than guess at a replacement. The spares dialog also passes `true` to `UseTightCardEdges`, and I'll do the same here so the two sheets look alike.

The sidearm control sets `AutowrapMode` directly, but its declared type probably doesn't expose that property. I could retype `sidearm`, but it may legitimately be other controls. Instead I'll pattern-match on `Button` and turn autowrap off only there. Anything else keeps its default wrapping, and the rest of the sidearm setup, such as `LabelGap` and the narrow-row width, stays as it is.

A check should pin down three things. On mobile the dialog opens as a bottom sheet sized by `PortraitSheetFraction` or `LandscapeSheetFraction`. On desktop it is centered at `FlightWidth` or `BuilderWidth`. A button sidearm does not wrap.